The Windows GUI code is full of redundant or downcasting casts. Examples are casting a cSessionWin to itself, and casting show arguments to a concrete frame-child type just to reach muFrame, which throws InvalidCastException when the type differs. Clean these up so the code reads clearly and stops depending on fragile casts.

In wTutStartSimpleV7 the constructor casts vSession to cSessionWin, but the parameter is already declared as cSessionWin, so the cast does nothing. Later, after mU.OK2 succeeds, the code downcasts mShowArgs to cShowArgsFrameChildV7 to call muFrame.ActionButton with Continue. That only works if the runtime type matches, and it hides what the type of mShowArgs really needs to be. The same patterns show up in other forms: session casts to cSession, enum casts on meForm that is already the right type, casts to cShowArgsFrameChildFilter and cShowArgsFrameChildTrain, and int casts on literal numbers.

I'm removing the casts rather than wrapping them in type checks. A type check would keep the fragile coupling and quietly skip the action. This only compiles if mShowArgs is declared with a type that exposes muFrame, so I probably need to look at, and possibly retype, the show-args declarations in the files not covered here. The stale comments that warned about InvalidCastException go too. A test should confirm that Continue still fires on the frame after OK2 succeeds.